The data layer still refers to the database and its context by several older names: RecordDatabase, DatabaseContext and AchieveDatabase. This file and the generated record classes should use the unified planner database type and data-set base, so the naming is consistent and the classes compile against the renamed types.

ProjectResource's constructor takes a RecordDatabase and casts it to DatabaseContext before passing it to the ResourceDetail base. When it collects resources, it casts host.GetDatabase() to DatabaseContext and calls GetTables().GetResourceTable().Select with null criteria. Those types are being renamed across the project. The database type becomes PlannerDatabase and the context becomes DataSetBase. The generated record bases, such as MetricRecordBase, RecordView and RecordViewField, move to the same names, and the Database properties there now return PlannerDatabase. This class has to follow, or the constructor signature and the casts will no longer resolve.

I am keeping the change mechanical. I only swap the type names in the constructor parameter, the base-call cast and the cast on the host database, and the null-criteria Select and the foreach over ProjectResource stay as they are. I am not reworking the cast into a typed accessor. The other files keep the same explicit-cast pattern, so changing it here would make this file inconsistent. Callers that construct ProjectResource probably pass the database object and still need checking. A build plus a test that loads the resource list is enough to confirm that the casts still succeed at runtime.